Nothing in the test suite checks what a paying player gets. The tests only cover the trial, which offers Easy and nothing else. We need a test showing that the full game lets a player pick a harder difficulty from the title and start playing it, so that a regression there is caught.

Our title-screen tests run with Guide.IsTrialMode set to true, and the restore step I plan to use assumes that is the harness default. So the menu path of the bought game is never exercised. I'll add a fact that starts at the title, turns trial mode off, and presses Enter. It then presses Down once to move past Easy, the only entry the trial offers, and confirms with Enter. After running frames with Host.Frames it asserts that Game1.gametype is GAME_MODE_MIDDLE and that Game1.mainGameActive is true. Checking both values pins down that the right difficulty was chosen and that play actually began. Seeing the menu move is not enough.

Guide.IsTrialMode is static state that other tests depend on. I'll set it back to true in a finally block, so a failed assertion can't leave the rest of the suite in full-game mode. In the tutorial test, the lower bound on the remaining count moves from 1 to 0, because the last kill is counted a frame before the check that ends the tutorial.